Several local variables in the network message handling class have names that say nothing about what they hold. There are numbered packet builders, generic vector names like p2, p3, p4 and p5, a JSON object called obj, and a weapon hit force read into a variable called str. This makes the message handlers hard to read and review, and easy to get wrong when someone edits them. Please give these locals descriptive names that match their purpose. Behaviour, wire format and callback arguments must stay exactly as they are.

The class handles incoming messages and builds outgoing packets. A few of its locals carry names that hide their meaning. In the SetName case, a ByteBuilder called byteBuilder2 holds the SetNetworkedName packet: the message type, the sender's variable-length ID and the sender's name, sent to everyone except the sender. A later case uses byteBuilder3 to send LoadingFinalized back to the sender. The numeric suffixes suggest the builders relate to each other somehow, but nothing connects them. Each lives only inside its own using block, so the numbering tells the reader nothing.

I want to rename both to packet. Reusing the same name is fine because each declaration is scoped to its own using statement inside a separate case, so the two do not clash. That is why I do not invent distinct names like namePacket and loadingPacket. The scope already separates them, and a single short name reads more cleanly.

In ProcessChangedNetworkUIStorage, the deserialized JObject is the storage payload passed to OnPlayerChangedNetworkUIStorage. Calling it storage matches the callback's purpose. The selection handling is the part where a bad name is most likely to cause a real bug. In MakeArea the code reads two Vector3Int values and passes them in order to AreaJobTracker.CreateNewAreaJob, but they are named p3 and then p2, which invites swapping them. I will call them min and max in read order. I should check the CreateNewAreaJob signature to confirm those are the parameter meanings. If the parameters turn out to be corners rather than a sorted min and max, the names should follow the signature instead.

MakeAreaWithSubArgument has the same problem with p4 and p5. Both cases sit in the same switch scope, so I cannot simply reuse min and max there. C# switch sections share one declaration space, which is presumably why the existing code already uses jobname2 and colony2. I will follow that pattern with min2 and max2. An alternative would be to wrap each case body in braces and drop the suffixes. That would mean restructuring the switch and renaming jobname2 and colony2 as well, which goes beyond what is needed here.

In the weapon loading code, the value read from the hitForce key lands in a variable called str, which reads like a string or "strength". I will rename it hitForce to match both the JSON key and the HitForce property it is assigned to. dmg is already clear enough, so I will leave it alone.

All of these are local renames. The read and write order of the packets, the callback tuple order and the arguments passed to CreateNewAreaJob stay the same, and nothing outside these methods refers to the names. No other files need to change. No new behaviour is needed, so the main check is that the code still compiles cleanly and existing behaviour holds. If I add a test, it should check three things: the SetNetworkedName packet still serializes the type, ID and name in that order; area creation passes the first-read vector as the first position argument; and a weapon entry with hitForce still sets HitForce.